Lists of Jaltaria item stats cannot be sorted today. Anything that orders a list of these stat objects gets no meaningful order, so inventories and store lists may show items in arbitrary order. They should follow the same order as the loot items the stats stand for.

StatItemJaltaria derives from StatItem and holds the loot item it stands for in LootItem. It also holds charges and the game and premium prices, read in its refresh method. Inventories key their counts by it. Nothing defines how two of these stats compare, so a sort that relies on the default comparer has no ordering to use. Rather than invent a separate order on the stat, I let it implement the non-generic IComparable and delegate to its LootItem. That way item lists and the loot catalogue stay in the same order. This probably relies on the loot item type implementing IComparable. I need to confirm that, because the cast would throw if it does not.

Edge cases: if either side has no LootItem, or the other object is not a StatItemJaltaria, I return 0 rather than throw. Null loot items then sort as equal to everything, which is not a strict order, so I should check that callers tolerate it. I implement the interface explicitly to keep the public surface unchanged, and I update the class summary. A test should sort stats whose loot items are out of order and expect the loot item order. It should also check that comparing against a stat with a null LootItem, or against a non-stat object, yields 0.